The loot panel code is harder to read than it should be. The counter for gems still waiting to be collected has a misspelled, doubled name. Separately, the end position for each gem is stored in a throwaway local before being copied into the loot data. Please tidy this up so the code reads cleanly and the name says what it means. Gameplay must not change: gem placement, pickup counting, the bonus total and the timeout condition should all behave exactly as before.

In the loot coroutine, the number of uncollected gems is held in a float named remainremainiingLoot. It starts at count and the wait loop runs while remainingTime > 0 and that counter is above zero. Each mouse click whose raycast hits a gem decrements it, adds GEM_VALUE to loot and refreshes lootPrice.text. The name is plainly a typo: a repeated prefix plus a misspelling. I want it to read remainingLoot, which matches the neighbouring remainingTime. The variable is local to this coroutine and is used in three places: its declaration, the while condition and the decrement in the hit branch. All three need renaming together, and nothing outside the method should depend on it. I am keeping it a float even though it counts whole gems, because changing the type is a separate decision and this tidy-up should stay behaviour-neutral.

In the loot-data setup loop, endPos is computed with lootCamera.ViewportToWorldPoint at depth 0.75 and then copied straight into lootData[i].endPos. The local variable adds nothing, so I will assign the result directly. The existing comment about viewport depth stays above that assignment. The random ranges, start position, rotations and timing comment are all left as they are. There is no logic to test here, so a quick play-through is enough: gems should still spawn in front of the loot camera, clicks should still count down to zero, and the loop should still end when time runs out.